The lucky draw wheel can land on an angle that maps to no prize. Every sector after the first begins one degree late, so an angle such as 45.5 with 45-degree sectors returns nothing. Every angle in [0, 360) should map to exactly one sector's prize.

GetSectorPrize walks WheelSectors and builds each sector's range from SECTOR_DEGREE * i up to SECTOR_DEGREE * (i + 1). It tests degrees >= start and degrees < end. For every sector except the first it adds 1 to the start. That leaves a one-degree gap at each boundary. An angle in the gap matches no sector, so the method returns null instead of a prize. The doc comment even spells out this outcome for 45.5. The offset looks like an attempt to avoid overlap, but the half-open comparison already keeps the ranges from overlapping, so the extra degree only creates gaps. I'll drop it so the sectors tile the circle with no gaps.

I'll also update the summary to describe the full-slice behaviour. Callers may still null-check the result, and angles outside [0, 360) can still miss; I'll check both.

A test should cover exact boundaries (0, 45, 90, ...), fractional angles just past a boundary such as 45.5, and values just under 360. Each should resolve to the expected sector with no null result.